After a stand's edits are saved and recalculated, its row on the Home list keeps showing the old figures until the stands are reloaded. The Home row should show the new figures straight after the save, and after a grow, without a manual reload.

This method clears NeedsProjectCacheRefresh. If NeedsRecompute is set, it reloads raw data, regrows when needed and calls resyncWithComputeGrown. Only after that does it work out its result from NeedsRecompute || NeedsRowRefresh. The recompute path goes through GetCompute, which clears NeedsRecompute. So when a recompute really happens and NeedsRowRefresh is not set, the method returns false. The caller then never refreshes the Home row, which is why the save test needs an extra LoadStands. The fix is to read both flags into rslt before the recompute block. I keep the logic in this method rather than changing GetCompute, because other callers probably depend on GetCompute clearing the flag. NeedsRowRefresh stays set for the caller to clear after it refreshes the row.

The grow handlers call ReloadStandview after growStand and ResyncWithComputes. The list load inside growStand probably already gives the Home row its grown figures, so I drop that reload in both places. The tests should pin down two things. The save test should assert the stand volume without calling LoadStands. The grow test should check that the Home row's StandTpa and Bapa match GetAlreadyComputeMetrics.